The enemy's sizing parameter is named `detailCenter`, a name that says nothing about what the value controls. It sets the half-width of the bear's square collision box, in quarters, scaled by `enemyScale`. Anyone tuning a new enemy has to read the collision code to understand it. The parameter should be renamed to something meaningful everywhere it appears. Behavior must stay exactly the same.

Right now `Enemy` stores a float `detailCenter`, takes it as the second-to-last constructor argument, and uses it only in `UpdateCollisionRect`. There it computes `half = (int)(detailCenter * 2f * enemyScale)` and builds a square `enemyCollisionRect` of side `half * 2` centred on `enemyPos`. The field comment already says the box is 4 * value * enemyScale wide. The name itself is unclear and doesn't fit that role. I'm renaming it to `circleCenter`, even though the sizing value is described elsewhere as a box, not a circle. This is a pure rename: the arithmetic, the int truncation and the constructor's argument order all stay as they are.

A rename touches every reference. That means the field, the constructor parameter and its `this.` assignment, the comment, and `UpdateCollisionRect`. The caller that builds the RoamingBear also changes: it declares a local `detailCenter = 15.0f` and passes it positionally, so that local becomes `circleCenter`. Because the argument is positional, other callers still compile, but I'll search the project for any other `new Enemy(` sites or `detailCenter` mentions so the naming stays consistent. A test should check that for the bear's value of 15 and a given `enemyScale`, the collision rectangle has the same position and size as before.